The production results window no longer builds. Names it relies on in shared code have changed. The range pick values and the verdict kind it uses now have new names. A plain `Grid` reference in this file has also become ambiguous or no longer resolves to the WPF layout panel. I want the window compiling again against the current names, with no change in what it shows. The dry-year and good-year wording, the dashed and dotted chart keys, the verdict, and the wide and narrow column layout should all behave as before. The window is part of the app and blocks the whole build.

Right now `ProductionWindow` refers to `Core.Production.RangePick.Low` and `RangePick.High` in three places. It uses them for the verdict's basis phrase, for the muted "meaning" text on each scenario card, and for picking the `worst` and `best` forecasts that get the dashed and dotted chart keys. It builds its verdict with `Controls.CzVerdictKind.NeedsAttention`. It also places the right-hand "what holds the harvest back" column with a bare `Grid.SetColumn` once at setup, and with bare `Grid.SetColumn` and `Grid.SetRow` again in the `SizeChanged` handler that swaps between the wide and narrow layouts.

The shared enums now use different member names. The range pick is `Min`/`Max` instead of `Low`/`High`, and the verdict kind is `Warn` instead of `NeedsAttention`. It looks like the same vocabulary cleanup that turns `CzInfoBarKind.Success`/`Warning` into `Ok`/`Warn` in the management window. So every reference here is a compile error. I map them one to one: `Low` becomes `Min` and `High` becomes `Max`. The low-care and high-care wording stays attached to the same end of the range, so `worst` stays on the top pick and `best` on the bottom one. Both arms of the verdict conditional become `Warn`. The existing comment about the High pick's 4-3 dash and the Low pick's 1-2 dot still describes the right lines after the swap, though its wording now lags the enum names.

The `Grid` problem is different. The enum renames are pure renames, but here the identifier `Grid` probably no longer binds to `System.Windows.Controls.Grid`. Most likely another type or namespace called `Grid` is now in scope from one of the project's usings. I could add a using alias at the top of the file, but the file already spells out `System.Windows.Media.DoubleCollection`, `System.Windows.GridLength` and `System.Windows.FontWeights` inline. Fully qualifying the three static calls as `System.Windows.Controls.Grid.SetColumn`/`SetRow` matches that style. It also leaves any other use of the conflicting `Grid` untouched. The `grid` local and its `ColumnDefinitions[2].Width` switch between 360 and 0 at the 820 width threshold are unaffected.

I leave the verdict conditional's shape alone even though both of its branches yield the same kind. Changing which kind is shown when `summary.Count` is zero would change behaviour, and that is outside a build fix. It is odd enough that it deserves its own look later. Other files outside this one also need updating for other renames, such as the management window's info bars and the `YearReviews` line fields. Any remaining user of `RangePick.Low`/`High` or `NeedsAttention` in the project still needs a search.

A test should check three things after the renames. A forecast whose scenario pick is `Min` gets "in dry years with low care" and "dry years, low prices". `Max` gets "in good years with full care" and "good years, full care". Anything else falls through to the typical-year text. The dashed key should go to the `Max` scenario and the dotted one to the `Min` scenario, each omitted when it is the selected forecast. Resizing the grid across the 820 threshold should move the right column between column 2, row 0 and column 0, row 1.